The options menu and the state navigation code carry casts that do nothing. Slider results are cast to float even though they already are floats, and entries read from the state history are cast to int before being assigned to the game state. This clutter makes the GUI code harder to read, and the IDE probably flags it. The sliders and menu navigation should behave exactly as before, with the same ranges and state transitions.

Today, the music, sound-effects and low-pass kernel width sliders each wrap the result of GUI.HorizontalSlider in a (float) cast. That method already returns a float. Any field that assignment compiles into must accept a float, because a (float) cast could not make a narrower target like int compile. So the cast on the result adds nothing and I can drop it. The back-navigation path steps stateIndex down and then reads stateManager[stateIndex] into gMain.GameState through an (int) cast. Elsewhere the code writes (int)GameMain.GameStates.BUYSTATE into stateManager, so it probably holds ints. I still need to check its declaration and GameState's type. If stateManager turned out to be something wider, this cast would matter.

I am leaving the (float) casts on the slider arguments, such as gMain.MusicValue, for now and only touching the assignments. The same GameState assignment appears twice more in the other GuiMain partial, in the branches that push BUYSTATE, so I am changing those as well to stay consistent. Behaviour should not change. The check is that the project compiles and that the sliders keep their 0 to 100 and 0.001 to 1.0 ranges. Stepping back and moving forward through menus should still land on the same GameState values.